Two unit tests of the KPI month and year file writing each build, by hand, the same unit whose KPI read fails. Each creates the device through the software-upgrade provider, hooks the connectivity-failure event, starts the KPI read and waits for it to fail. The block is copied word for word, with two differently worded comments that say the same thing. Any fix to how that unit is set up has to be made twice and can drift. I want that setup in one place, described once, and I want both tests to keep working as before.

Today the January/February month-and-year-file test and the test after it both open their try block the same way. Each asks the provider to CreateDeviceForSwu against Loopback with community "private", SNMP V1, read community type and the "su" project type, and casts the result to SwuSnmpBasedDeviceBase. Each asserts it is not null, subscribes a ManualResetEvent to FinishDueToConnectivityProblem, calls InitForKpi, and asserts that the event fires within 60 seconds with the message "KPI read failed". Only the comment differs. The first says the read fails with today's files, the hour at zero, and that the results stay empty: availability 0, quality 100 and integrity 100 an hour. The second says only that the results are empty and that the read made the unit's KPI data.

The need is plain duplication. These tests depend on what the failed read leaves behind, namely empty Results and the files for today. So the preparation is really one fixture that both share. If its parameters or the wait ever change, both copies have to change together.

I'll pull the block into a private static helper in the test class. It takes the ISoftwareUpgradeProvider and returns the prepared SwuSnmpBasedDeviceBase, and I'll call it KpiUnitWhoseReadFails. Its summary keeps the fuller of the two comments, since that one states the values the tests later rely on. I could have moved the provider lookup into the helper too. But each test resolves the provider before its try block, and the provider may be needed in the finally for cleanup, so I'll keep passing it in. A shared setup method or fixture would also work, but only some tests in the class need this unit and each needs its own fresh device. A plain factory method keeps that explicit.

For edge cases, the Assert calls now run inside the helper. A null device or a timeout still fails the calling test, because an assertion exception goes up through the call just as before. The call still sits inside each test's try block, so whatever the finally does still runs on failure. The event handler and the wait handle now live in the helper's scope. That is fine, because the test only uses the returned device. The handle is not disposed in either version, so nothing changes there.

Nothing outside this class needs to change. The two call sites each become a single line. After that come the loop in the first test and the two timestamps in the second, and both stay untouched. No new test is needed, because this is a pure refactor of test setup. Both existing tests should pass unchanged, which pins down that the helper gives the same failed-read unit and the same empty Results as the inline code did.